The header toolbar buttons on the sales invoice card no longer do their job. These are the copy/F6 button, down payments, due dates, self-billing supplier, accruals and deferrals, and the header refresh. The windows they open behave the same way: deleting or adding a due date, the due dates reload, and the order links. Each click posts a request that is not the one the screen meant to send, so the window does not open or act on the right data. The buttons need to post the URL that the screen builds for them, with its browser-side parts working as intended.

Each of these toolbar buttons in SchedaFattura builds its target in strJsApp. It adds the page, the action name and similar parameters, then passes the result through GeneraUrl. The onclick becomes "AjaxExecute('" + strJsApp + "','" + container2 + "','POST');". Today strJsApp goes through HttpUtility.JavaScriptStringEncode before it is placed inside the single-quoted literal. The container value from Request("container2") goes through the same call.

The URL that GeneraUrl returns is not plain data. It probably carries fragments meant to run in the browser, which close the literal, concatenate script expressions and reopen it. When the whole string is JavaScript-encoded, those quotes are escaped. The fragments then become literal text inside one string, and AjaxExecute posts a URL with script source in it instead of the values the script should supply. That explains why every button built this way is affected at once: ButtonCopy, ButtonCoins, ButtonClock, ButtonUser, ButtonCalendar and ButtonRefresh. It also explains why the windows they open fail in the same way.

My fix is to stop encoding the GeneraUrl output and put strJsApp into the literal as it is. The container argument keeps its JavaScriptStringEncode. It is a plain request value with no script in it, and it sits inside a single-quoted literal, so escaping it is still correct. One option would be to encode only the parts of strJsApp that come from outside before calling GeneraUrl. But the URL is assembled across many branches, and GeneraUrl's output is designed to be dropped straight into the literal. The simplest consistent rule is this: GeneraUrl results go in unencoded, and any other value placed in a literal gets encoded. I also leave the F6 comment alone. The copy button and the down payment button still share F6 and are still mutually exclusive on FatturaDifferita.

The same mistake sits in OperazioniFatture, and it has to be fixed in the same pass or the windows will break after they open. In the due dates window, the delete button's UrlEliminaScadenza, the add button's UrlRinominaCartella and the confirm button's Url must lose their encoding. So must the reload script that Scr.InnerHtml writes after a delete, and its comment needs rewording so it no longer says both values are encoded. In the orders window, the url used by OnCloseWindow, by the link delete button and by the add button needs the same treatment. In every case the container1/container2 values stay encoded, and the literal Me.ClientID & "_Container4" strings stay as they are, unencoded. I would also search the rest of the project for other JavaScriptStringEncode(...) calls wrapped around GeneraUrl output, since this pattern probably spread elsewhere.

Some edge cases are worth checking. A URL parameter such as a key is appended before GeneraUrl and is numeric, so leaving it unencoded does not change the literal's shape. Buttons that only appear under conditions still need coverage: down payments and the self-billing supplier only show for a credit note causale, accruals depend on a function and module permission, and copy needs FatturaDifferita. Request("container2") can be Nothing, which some call sites already handle with & "".

Tests should render the card, take the onclick of each button, run it with a JavaScript engine and capture what AjaxExecute posts. Each test should assert that the post carries the expected azione and page, then feed that post to SchedaFattura or OperazioniFatture and follow the window. For due dates that means delete a due date, run the reload script, add one, and close. Credit note data is needed to bring up the down payment and supplier buttons, and the access rows are needed for accruals. Cleanup has to remove every row the tests insert.